When looking for this device's data file in the data directory, the code treats any file whose name merely contains the serial number as belonging to the device. Serial 12 therefore claims a file named for 1234, and the wrong device's file gets used. The serial should match only where it stands as a whole number in the file name. Separately, when reading the module fails with an exception, the error is silently swallowed. Any failure that follows the detection of a legacy module also overrides the legacy result. The exception message should be logged, and a legacy detection should survive a later failure.

Right now the loop over Directory.GetFiles tests each name with Contains(VyrobniCislo). That is a plain substring test, so a shorter serial matches inside a longer one, and soubpra_KonkretniObjekt is set for a file that belongs to another device. I want the serial to match only when it is not touching other digits on either side. A regex with a negative lookbehind and a negative lookahead for \d does that, and the serial goes through Regex.Escape so nothing in it is read as a pattern character. I could split the name on non-digits and compare the tokens instead, but the lookaround form is one expression and keeps the existing if shape. It needs System.Text.RegularExpressions. A test should pin down three cases. Serial 12 must not match "1234". It must match names where 12 is bounded by letters, punctuation or the extension. And a serial at the very start or end of the name must still match.

In the try block that reads the module, the IsLegacyModule branch sets status to false, saves the data and shows a message. After that, SetTypeName and a second SaveToFile still run inside the same try. If either of them throws, the bare catch sets status to true, which silently reverses the legacy outcome. The exception itself is also dropped, so nobody can tell what went wrong. I will track a local legacy flag, set it when IsLegacyModule returns true, and make the catch set status to the negation of that flag. When no legacy module was seen, an exception still yields true exactly as before, so that path keeps its behaviour.

The catch will also name the exception and pass c.Message to Log along with VyrobniCislo, the same Log call style the block already uses. A test should throw after the legacy branch and check that status stays false. It should also throw before that branch and check that status becomes true, and in both cases confirm that the message is logged.